The export tests cover lists, content types and subsites, but nothing checks that exporting a tenant creates a site collection below it. Creating a site collection runs against the tenant's admin URL and depends on the application being set up for the online service. Today only the content type scenario turns that setting on, so other scenarios run against a model that is not really an online tenant. I want every scenario to start from an online application, and a test that exports a tenant, checks that the new site collection exists at the expected address with the right title, and checks that an export log file is written for it.

The seed helpers build a shared model. `ProvisioningModel` already says where the base URL comes from: `getbaseurlfromservice` is true, `serviceforbaseurl` is `managetenant`, and it sets `baseurl`, `adminurl` and `contenthuburl` on the Office365 application item. The "office365 cloud" flag is set somewhere else, inside `ContentTypes`. That method looks up the application's meta item through an `ItemRepository`, creates the property with `MetaItemProperty` and sets it to true. So any scenario that does not call `ContentTypes` runs with the application not marked as online.

A site collection scenario needs the online flag. It goes through the admin URL and the tenant service, and I expect the online path is what gives them meaning. I could set the flag again in the new seed, but then two helpers would own the same flag and the result would depend on which one runs. Setting it once in `ProvisioningModel`, next to the other application properties, makes the model consistently online. `ContentTypes` then no longer needs its repository and `wsa` locals, and its summary should stop claiming it sets the flag. Moving the flag changes the base model for every existing test. If a test depended on the flag being off, it will probably show up when the suite runs. That needs a look, but I don't expect any.

The new seed `SiteCollection(db, m, name)` builds the service tree the export walks. "Tenant Management" sits under the SharePoint web service with unique key `managetenant` and has no methods. Its item's name is the base URL, which is why `serviceforbaseurl` points at it. Under it sits "SiteCollection Management" with `managesitecollection` and Order "1". Its `CreateSiteCollection` method takes Url and Title from `{{ItemName}}`, the constants STS#3 and 1033, and an `adminURL` string with no default. I expect the export fills `adminURL` from the application's `adminurl`. That is the behaviour I want the test to prove, not something the seed should supply.

The items need meta items. The tenant gets a new "Tenant" component meta item. The collection reuses the Portal's meta item, since a site collection is a site. Configuration relations tie each method group to its meta item. Then I post the tenant item named `TenantUrl` and the collection item named after the argument, and run `ValidateWord` on both so they are live and visible to the export. In the service tree, the tenant relation is a root and the collection relation is its child. The helper returns both ids: the test exports from the tenant but looks up the log by the collection.

In the test I export the tenant with a new sequence number and add its status to the tuple of expected 200s. I open a `ClientContext` on the collection log's response data and load both `Site` and `Web`. The title should be "Projects" and the site URL should be the `/sites/Projects` address under the tenant. That checks both the Url parameter and the templated title.

The export log file list gains an entry named after the tenant URL. That name starts with lowercase "https" while the others are capitalised, so I sort with `StringComparer.Ordinal` to keep the expected order fixed no matter what culture the tests run under. With the tenant URL at the end, the list is pinned exactly.